The value-item helpers still use the old CommResultT member names (OK, CommError, CommWriteTimeout, CommProtocolError). The communication library now reports results under the Talk/RS232 names. Until the helpers use those names they do not line up with the results the library returns. Block reads should again return data only on success, and connection problems should again be flagged and logged.

Today the block read fills data only when ret equals CommResultT.OK, and otherwise returns an empty array. The connection-problem check returns true, with a warning logged, for CommError, CommWriteTimeout and CommProtocolError. The communication layer now uses a different set of CommResultT names. Success is ESuccess, and the RS232/Talk errors are ERs232TalkErrRs232, ERs232TalkErrNotOpen and ERs232TalkErrSync. I am mapping each old name to its nearest new one rather than adding a translation layer. The rest of the code base is moving to the same names; the device IO, for example, now disconnects on ERs232TalkErrRs232. A translation layer would keep two vocabularies alive.

The mapping is a judgement call. I am treating NotOpen and Sync as connection problems, the same as the Rs232 error. Device answers such as ETalkResultParameterNotExist should still return false without logging. Every other caller of this helper probably needs the same renaming check. Tests should pin down three things. A successful block read returns bytes. A non-success result gives an empty array. Each of the three error codes is reported as a connection problem.